In the grid link column, a cell whose value is a plain value (not an ImageWithLinks and not a TextWithImage) shows as text that cannot be clicked. Such cells should show one clickable link that raises LinkClicked, so that columns bound to ordinary values can be used as links. A TextWithImage should still show as plain, non-clickable text.

Today GetContent handles ImageWithLinks and TextWithImage in branches that return early. Any other non-null value falls through to a final branch that adds one LinkInfo built from value.ToString() with clickable set to false and LinkDecoration.None. That final branch is why plain values never raise LinkClicked. The fix is to build that LinkInfo with the single-string constructor instead. I assume that constructor defaults to a clickable link with the usual decoration, and I still need to check the LinkInfo constructors to confirm it. I keep the TextWithImage branch as it is, so that value stays non-clickable, and a null value still yields no link.

The doc comments on GetContent and on the GridViewExLinkColumn class describe plain values as plain text, so both need rewording. Any caller that relied on plain values being inert should probably be reviewed. A test should pin down that a string value gives exactly one clickable link, that a TextWithImage gives one non-clickable link, and that null gives none.